The Vector3 SetX/SetY and Color SetColor extension helpers silently do nothing: callers expect the value to change, but it never does. This breaks things like the camera fade's loading label alpha, which never fades. The helpers should actually update the value they are called on.

Vector3 and Color are structs, so the `this Vector3 _this` and `this Color _this` parameters receive copies. Assigning a new value to `_this` inside SetX, SetY or either SetColor overload only changes that local copy, and the caller sees no effect. The fix is to take the receiver by reference with `this ref`, so the assignment writes back into the caller's variable. I keep the helper approach and signatures otherwise unchanged. I do not return the new value, because callers already use these as statements.

A `ref` receiver must be a writable variable. A property result like `transform.position` or `loading_label.color` cannot be passed by ref. So every call site needs checking. In CameraFade, the statement `MyExtention.SetColor(loading_label.color, Alpha)` would no longer compile. I will replace it with a direct assignment of a new Color that keeps r, g, b and uses Alpha. Other callers probably need the same treatment. A test should confirm that the label's alpha actually ends at 0 after a fade-out.